The SOAP controllers' text encoders on both the HTTP and HTTPS bindings set the encoder's read-pool size to 1000000, which is a count of pooled readers, not a size limit. The encoders should use the default pool and keep only the intended string-content quota.

Right now each path that builds wFaceHttpBinding creates a TextMessageEncodingBindingElement with Soap12WSAddressing10 and UTF8 write encoding. It sets MaxReadPoolSize to 1000000 next to ReaderQuotas.MaxStringContentLength of 1000000, then wraps it in a CustomBinding with a 30-second SendTimeout. MaxReadPoolSize is the number of readers the encoder may keep pooled, so giving it the same value as a string-size quota looks like a mix-up. The limit that matters for large responses is MaxStringContentLength, and that stays. The property may also be a problem on the WCF version this project now targets, but that still needs a check.

I'll drop the MaxReadPoolSize assignment from both the HTTP and HTTPS encoders rather than switch it to some smaller number. There is no real need for a custom pool size. The settings controller builds its soap12_text encoder the same way in two places, so it needs the same edit to keep the bindings consistent. A test should build each binding and check four things: the encoder's read pool is at its default, MaxStringContentLength is still 1000000, the message version and encoding are unchanged, and SendTimeout is still 30 seconds.